In raids, a survivor whose gun has emptied its clip with no bullets left never recovers once bullets arrive. The gun should reload exactly once when bullets come and then sound like normal shots again. This needs a test across the raid guns (Ithaca, Winchester, Dragunov, M21).

The raid shooters, RaidWinchester for example, start a Wait coroutine when the clip is empty and there are no bullets, but they never set reload in that branch. The shooting sound therefore stays the reload clip, or the gun never settles into a clean reload-then-shoot cycle. Taking the clip from bullets/4 with integer division and RoundToInt also loses the remainder, so a few bullets can give a clip of 0. My plan is to set reload when the gun waits empty, switch back to the shooting sound only once clip > 0, and use CeilToInt on bullets/4f. I'm doing this instead of adding a separate flag because the loop already gates on reload. The same pattern probably sits in the other raid guns and the home and battle guns, so those need a look too.

In the raid test class, I'll add a theory over the four raid guns. It arrives with zero bullets at level 16 and searches unknownr. It finds the survivor's Raid<gun> component and defines sight as any enemy within the gun's distance to its left. Then it calls a shared helper on GameTest that works for raid, home and battle alike. The test should pin three things: the gun takes from RaidBulletsCount exactly once within 0.6 s, that amount is the clip size times 4 for shotguns, and afterwards the AudioSource clip name ends in "Shooting".